Some integration tests still call window methods directly, for example closing the status window with CloseWnd, instead of acting the way a player does. That skips the real button wiring, so a broken menu button would go unnoticed. These steps should go through the UI controls the player touches.

In this test, after the quick-slot data syncs, it touches the bag's m_QuickButton and then calls status.CloseWnd() directly before touching status.m_QuickWnd1.m_QuickButton[1]. Calling CloseWnd() bypasses whatever the status menu button does when a player presses it. If the button's handler does more than CloseWnd, or the button is inactive or not wired, the test never finds out. The related tests are being moved the same way: TalkWnd's exit button instead of posting a packet, SkillButton touches instead of OnCheckMagic, StoreItem touches instead of OnButtonTap. So I replace the call with FieldLogin.Touch(status.m_StatusMenuBtn).

I assume the menu button toggles the status window closed when it is open. That needs a check, because if it toggles or opens something else, the PlayerLoop.RunFrames(2) and the following touch on m_QuickWnd1 could act on the wrong state. The test should still reach the point where the equipment lands in the EQT_MAIN slot, which confirms that the button closes the window.